Iteration data limits are hard-coded as literals in several places: the 50 MiB file size and the 10000-row cap in the reader, and the row cap again in run planning. They can drift apart. Each limit should be defined once, so the reader and the run plan always agree.

Today IterationDataReader caps the file at 50L * 1024 * 1024 bytes in its own private MaxFileBytes. It refuses with TooManyRows once the incremented row count exceeds 10000, a check made before the callback. RunPlan separately accepts only 1 to 10000 rows. Nothing ties these two 10000s together. Raising the limit in one place would let the reader accept files that the plan then rejects, or the other way round. I'll give IterationData MaximumBytes and MaximumRows. The reader's constant then just aliases MaximumBytes, and both row checks use MaximumRows. Keeping them on the data type is better than leaving each class with a private constant, because it is a property of the data, not of any one consumer. The same cleanup applies to the fetch handler's 20 MiB download literal, which moves to FetchImportSource.MaximumBytes.

The values must not change, so the boundaries stay exactly where they are. A test should pin them: 10000 rows accepted and 10001 refused with TooManyRows. RunPlan should reject 0 and MaximumRows + 1 and accept MaximumRows. A file at MaximumBytes should still pass the reader's size check, whatever form that comparison takes.